In the main menu, tapping a second button while the menu buttons are still animating out starts another out-transition over the first. Two animations then walk the button index together, and the wrong level may load. The stats button also stays subscribed after the menu tears down its listeners. Extra taps during a transition should be ignored, and every handler that is attached should also be detached.

Right now TransitionMainMenuOut and TransitionOptionsMenuOut run unconditionally. Each one calls StopCoroutine("CheckForInput"), sets _inputEnabled to false and records _pendingLevel, and the main-menu path also calls RemoveAllStats. Button clicks arrive through onTouchUpInside, so a second tap during the out-animation calls the transition again. That starts a second animation stepping through _btnIndex and overwrites _pendingLevel. _inputEnabled already marks a transition in progress, so the simplest fix is to return early when it is false. I'll comment the reason in the main-menu method. A separate "transitioning" flag would only duplicate state that already exists. Separately, AddMainMenuListeners(false) never removes _stats.onTouchUpInside, and the doc comment even says so. I'll add the unsubscribe and drop that remark.

The same pattern exists in the sibling menus: the web main menus and the BACK handlers in the controls and credits menus. They need the same guard so the behaviour stays consistent. One thing to check is that _inputEnabled is true whenever a legitimate first tap can arrive. If any path reaches these methods before input is enabled, the guard would swallow that tap. A test should fire two clicks in quick succession and assert that only one transition runs and that the first chosen level loads. It should also check that after listeners are removed, the stats button no longer triggers HandleButtonClick.